When the device's first model-name query fails and the fallback query is then used, the model name reported afterwards can still come from the failed first response instead of the fallback's answer. The reported model name should reflect the response that actually succeeded.

The property getter picks a result by order. If `cxDataArray[0]` is non-null it uses `INDEX_BASEDMODELNAME`, otherwise it tries index 1. In the request path, `sendMessage` for `INDEX_BASEDMODELNAME` runs first, and a non-null `requestResult` seems to mean failure, which triggers the query for `INDEX_RICOHBASEDMODELNAME`. If `sendMessage` still stores whatever came back for the first key, that leftover entry wins in the getter and hides the fallback's data. The existing comment even admits the first key wins "even if the fallback was also queried."

I could change the getter so it knows which query succeeded. The simpler fix keeps its first-wins rule and clears `cxDataArray[INDEX_BASEDMODELNAME]` right before the fallback is sent. I also need to update the comment to match. When both queries fail, the fallback's error is still returned, and index 0 is now null. I should probably check what `sendMessage` leaves in index 1 when it fails. A test should pin this down: the first key fails, the fallback succeeds, and the getter returns the fallback's value.